The harvest tests check picking ripe produce and the processing machines, but nothing checks what happens when the player clicks a plant that is still young. In the game that click is meant to dig the plant up: it goes into the player's inventory and its place on the hub is freed. This should be tested through the player's real interact input, as a player would do it, not by calling into the plant directly. That way a broken input, crosshair or pickup path shows up. The way the player clicks in that test should also be reusable by other tests that need a real click.

The J49 tests now drive plants and machines by calling their methods directly. For example, the harvest test calls place.OnInteract(m_Scene.Player) and then checks the backpack count. The scene from GameScene.Build leaves out the PlayerInputHandler and has no FPManager hands, so nothing in these tests goes through the player's input. The young-plant case follows a longer route. Per the summary I'm adding, the click goes PlayerInputHandler → Plant.OnInteractEnd, and the plant probably passes through a world object (a PlantItemPickup on the TomatoPlant item's WorldObject) before it ends up in the inventory. Calling OnInteractEnd myself would skip the raycast, the crosshair prompt and the double-click handling, which is exactly the part I want covered.

So I'll set up the player's hands the way J18 already does: a PlayerInputHandler on the player, an FPManager built inactive under the player, a DropPoint one unit in front, ChangeParentAfterStart pointing at it, the crosshair, and the loading screen's start button clicked. The input handler only picks the walking controls after a second, so I run one frame of a second with EngineHost.Frame(1f). The click itself is the Rewired "Interact" button set on and then off, with frames in between. After that I sleep 300 ms of real time, because the double-click wait runs on real time and more frames alone won't end it. I'll make both helpers internal static on J49 rather than private. The well test needs the same real click to take its filled bottle, and copying this setup a third time would let the copies drift apart.

For the new test, the TomatoPlant item needs a world object. I'll build it under an inactive "Prefabs" parent so it doesn't act in the scene. It gets a Rigidbody, a BoxCollider, and a PlantItemPickup whose anim is an Animator on the same object. I seat a tomato on the first place of the hub from J48_Plants.Hub as a young plant, set up the hands, and click once. The plant may land in either the backpack or the hotbar depending on the free slots, so I assert on the sum of both counts, which must be exactly 1. I also assert that place.plant is null, so the place is freed, and that no PlantItemPickup is left in the world. That last check catches a pickup that was spawned but never taken in.

Whether the click reaches the plant depends on the drop point and player position lining up with where the hub puts its first place. If the test fails there, I'll look at the geometry before the code. The pickup's taking into the inventory probably goes through the reworked ItemPickup, with its doOnTimeEnd calling TakeToInventory, and the OnInteract override that sets the object size first. I'll check that a PlantItemPickup actually follows that path.

I'll extend the class summary with one sentence on the click, so the file keeps describing what it pins down.